The construction tests build their own scene and their own mouse input. Each test class sets up "game in play over a floor at the origin" separately, and each turns a world point into a cursor command separately. Some of these copies format coordinates in a culture-invariant way and some concatenate floats directly, so a machine with a comma decimal separator could send a malformed cursor command. I want the construction tests to use one shared setup and one shared way to aim and click on a floor point, the same one the other test classes use.

Right now the construction test class has its own `Play`. It calls `Game.Play`, places a Floor at the origin with `Piece`, calls `UpdateStructureAll` and waits 0.1. `RoomTests` repeats that setup, and its comment even says "As ConstructionTests". For the cursor, the construction tests use `Camera.main.WorldToScreenPoint` in three places. The `Click(GameObject)` helper and the group-building helper format with `CultureInfo.InvariantCulture`. The floor-building test instead writes `"cursor " + cell.x + " " + cell.y`, which follows the current culture. `AstronautTests` has its own `Aim` and `Click`. That is the same logic copied four ways, and it has already drifted.

I'll move the shared pieces into the `Game` helper class: a floor-setup entry point, an aim-at-world-point helper that always formats invariantly, and a click-on-floor helper that aims at (x, 1, z) and sends mouse down and mouse up. The floor test's old target `new Vector3(1f, 1f, 0f)` becomes a click at x 1, z 0, which is the same point. The construction `Click(GameObject)` keeps its own body because it aims at the piece's "collider" child rather than the floor, and it waits 0.1 between down and up. The shared click has no such wait, so I'll only swap its cursor line for the shared aim helper.

The other test classes change together with this one. `RoomTests` and `AstronautTests` drop their private `Click` and `Aim` copies and call the shared ones. The astronaut `Hold` helper aims through the shared helper too. The `RoomTests` comment that points at ConstructionTests goes away.

The existing assertions are the check. The Floor must still appear at (1, 0, 0), and the room, intercom and placement tests must still pass. It is probably also worth running the suite once under a comma-decimal culture to confirm the cursor command parses.